The wizard tests leave three behaviours unchecked. When the wizard finishes, nothing confirms that its background music is stopped and its player torn down. When several set-top boxes are detected, nothing confirms that the choice popup shows their detected names instead of "Unknown", or that the chosen box's name is stored with its HDMI source as the MBR plug-and-play source. The test class also still has to pre-register the step indicator's common frame icons itself, in its constructor. The suite should pin down these behaviours and stop depending on that per-test setup.

Right now the wizard test constructor loops over the step indicator's arrow and checked images and calls TestInput.CommonFrames for each one, with a count of 2, before any test runs. Other test classes are dropping the same kind of CommonFrames setup. That probably means the common frame folders now resolve without each class preparing them, so I can delete the constructor outright. If the icons still failed to load, the step indicator tests would show it quickly, so the wizard runs are the check for that.

The run that walks through the pages and asserts each "> Command :" line should also prove the background music's lifecycle. The music starts with the pages, so by the end the log should contain "BGM destroy success!". I'll assert that exact string rather than a looser one. A leaked player otherwise passes silently.

For the multiple set-top box popup, the existing test checks the title, counts two ImageTileBottom tiles, and looks for "set mbrPnpSource:13". The detected box names now matter too. Choosing the first tile should also log "set mbrPnpMsoName:Cable A", and no tile should fall back to text="Unknown". I'd rather assert the absence of the placeholder than list every tile's name. That catches a box losing its name without tying the test to the second box's exact label. I'll update the comment to say the popup carries the detected names and that the name is stored alongside the source. The fixture input probably already gives the first box the name "Cable A", and I still need to check that.